Some songs have answers longer than 16 characters once spaces are counted, such as "THE BLACK EYED PEAS", and loading such a level fails, so the puzzle cannot be played. Every answer should load with one tile per letter, however long it is with spaces. Also, a player still on level 0 who spends all their coins is treated as a brand-new player and granted the 200 starting coins again. That grant should happen only on a genuine first run.

In start-up, `spaces` is created as a fixed `new int[16]`, and its own comment admits that longer answers do not fit. It marks each position of the raw answer, and the tile logic also looks one position past the last letter. A 19-character answer therefore runs off the end of the array. I will size it as `wordLenght + 1`, which covers both the answer and that look-ahead slot. I prefer this to raising the constant, which would only move the limit. I still need to check that `wordLenght` is the raw length including spaces at that point, and that it is set before `spaces` is allocated. The data test should stop bounding the total answer length and instead bound the letter count, between 1 and 16. A play test should load level 207, check the answer, and expect 16 tiles and no errors.

The first-run check treats zero coins at level 0 as a new player, but a player who has spent everything meets that test too. I will also require that no "coins" key exists in PlayerPrefs. This probably relies on the coin save writing that key, and I need to confirm that it does.